In the EarthenBunker tower's call-to-arms spell method, the locals that raise the effect 4.5 units above the tower have opaque names (ytc, vtc), so readers can't tell what they hold. Rename them to say what they mean, without changing behaviour.

Right now s_AI_tower_EarthenBunker_SPELL_spellcalltoarms instantiates the spells_spellcalltoarms prefab at the tower's position. It reads the spawned object's y, adds 4.5f, and writes the raised y back through a copied Vector3. Then it pushes the object onto Global._commonSpellCalltoarmsEffs. The temporaries are named ytc and vtc, and what those abbreviations mean is unclear. The comment explains the intent, but the names don't carry it. I'm renaming them to raisedY and effectPos so the code says what the comment says.

I could collapse the three steps into one position assignment with an offset vector. I'm keeping the same statements instead, so this stays a pure rename with no change in behaviour. Both names are local to the method, so nothing else needs to change. A test or manual check only needs to confirm that the effect still appears 4.5 units above the tower and is still pushed onto the stack.